The constant used to request an object's label from the token, when listing secret keys and certificates, is named as if it were a data-type code and sits among the Bool/Long type constants. That is misleading for anyone reading or extending the attribute queries. It should clearly say it is the label attribute, with behaviour unchanged.

Right now `StringAttributeType` is declared next to `BoolAttributeType` and `LongAttributeType` under an "Attribute type" comment. It holds 0x00000003, which is the PKCS#11 code for CKA_LABEL. The secret-key and certificate lookups put it in their `attributeTypes` arrays next to `ClassAttribute`, `IdAttribute` and `ValueAttribute`. So it is really used as an attribute identifier, not a value type, and the name suggests the opposite. I'll rename it to `LabelAttribute`, keep the value 0x00000003, and add a CKA_LABEL comment in the same style as `ValueAttribute`.

I prefer a rename over keeping the old name and adding a comment, because the array contents should read correctly on their own. Since the value stays the same, what gets sent to the token does not change. The constant is private, so other files can't use it. Still, I need to search the rest of this file for `StringAttributeType`, for example anywhere returned attributes are matched or decoded, and update each place or the build breaks. A check should confirm that secret keys and certificates still come back with the same labels as before.